The string-to-id databases misbehave at their edges. Once a byte category runs out of ids, adding another entry should return the invalid id (0) without breaking lookups of the existing entries. A category database filled by migrating entries should answer `GetString`, `GetId` and `TryGetId` straight away, before anything lists its strings. A migrated duplicate string should be ignored, not break the database or appear twice. Projects upgrading old data depend on all three.

The byte database hands out ids from a counter. Past 255 the counter yields 0, the invalid id. The entry stored under 0 must probably be kept out of the lookup cache. Otherwise it would shadow "INVALID" or collide while the cache rebuilds, and then `GetString(255)` or `GetId` for older strings could fail. In the category database, the cache looks filled only as a side effect of listing. A fresh `MigrateEntries` followed by `GetString(3)` would then find nothing. Building the cache on first lookup, whatever the call, seems sturdier than asking callers to list first. For duplicates, the first id for a string should win, so "Sword" stays 1. The later copy at id 5 should be skipped in both the cache and `GetAllStrings`.

The test should fill "Items" up to "s255". It should then check that "Spare" gets 0 and that id 255 still resolves. For the category file, it should migrate Sword(1), Bow(3) and Sword(5), and query before any listing. It should check that `AddNewEntry` still skips used ids and gives 2 and 4. Finally, the listing should be Sword, Bow, Axe, Spear, with no second Sword. Whether id 5 stays reserved after the skip still needs a look.